The test helper can't yet drive the dashboard page. Some controls, such as the tree view and menus, post back through __doPostBack links and have no name attribute, so the helper can't resolve their full names. Text read from a grid runs cell contents together because tags are dropped with nothing in their place. The new dashboard tests also need a short way to read a single integer from the database. All three are needed before those tests can be written.

Right now the name resolver in the helper only scans the page for name="..." attributes. A short id that starts with "__" is returned unchanged. Anything else matches when the full name equals it, ends with "$" plus it, or has underscores turned to dollars and then ends with the suffix. Controls that post back only through a __doPostBack(&#39;...&#39; call in an href never appear in that scan. I'll add an alternation to the same regex that captures the target inside that call. I'll take group 1 when it succeeded and group 2 otherwise, so the matching rules stay identical for both sources. This is simpler than writing a second loop. The encoded &#39; form is what the rendered HTML probably contains, so I'll match it literally and stop at the next &.

Text currently replaces each tag with an empty string. In a GridView that glues "0101" to "Room A". I'll replace each tag with a space, HTML-decode, collapse runs of whitespace into one space, and trim. Cells then read as "0101 Room A 70.0 71.5", and a \s+ pattern can match them. Callers that relied on the old joined text may shift, so existing assertions that use Text still need a check. Last, Int wraps Scalar with Convert.ToInt32 so the tests can assert on flags like AlarmAckFlag. Tests should pin tree and menu posts resolving by short name, spaced monitor text, and flag reads.